The Multiblend wizard's price-list validation checks the sub-recipe options under the wrong conditions. A sub recipe price list is demanded only when "save as ingredient" is also on, so a missing list can slip through when only recipe price saving is enabled. A sub ingredient price list is demanded even when the sub section is hidden or save-as-ingredient is off, which blocks the user with an error for options they cannot see. Each check should apply exactly when its option is in effect.

Right now `subRecipePriceListRequired` needs `ShowActionsForSubRecipes`, `SubSaveAsIngredient` and `SubSaveRecipePrice` all to be true, plus an invalid `subRecipePriceListInvalid`. `subIngredientPriceListRequired` only looks at `SubSaveAsIngredientPrice` and a null `SubSaveAsIngredientPriceList`. The two conditions look swapped. Saving a sub recipe price has nothing to do with saving the sub as an ingredient. The ingredient price list, though, only matters when save-as-ingredient is on and the sub section is visible. The main-side checks already follow this pattern: `mainRecipePriceListRequired` depends only on `MainSaveRecipePrice`, and `mainIngredientPriceListRequired` gates on `MainSaveAsIngredient` together with `MainSaveAsIngredientPrice`.

So I drop `SubSaveAsIngredient` from the recipe check and update its comment to match. I add `ShowActionsForSubRecipes && SubSaveAsIngredient` to the ingredient check. The main checks stay untouched, because hidden-section gating only applies to the sub section.

Tests should cover four cases:
- Sub recipe price saving on, save-as-ingredient off, no valid list: this should now produce an error.
- A stale `SubSaveAsIngredientPrice` flag with the sub section hidden should raise no error.
- The same stale flag with save-as-ingredient off should also raise no error.
- With everything enabled and the list missing, the error should still appear.